A loaded level never ends on its own. Reaching the level's goal does not win it. Using the last move does not fail it either: nothing reacts to the victory or fail condition firing, and the level-ending sequence is never started. Only giving up finishes a level today. Reaching the goal should win the level, with the end screen and the remaining moves reported. Running out of moves should fail it. Once a level is over, further moves should not count.

Right now the level-loading code subscribes to Level.WhenInputAvailable and then raises LevelLoaded and OnLevelStarted. Nothing ever hooks the VictoryCondition or FailCondition handlers. LevelConditionFulfilled exists, but all it does is clear gameStarted, so no success result is produced. The levelFinished flag is only set in GiveUp, which means any other path into FinishLevel would leave the logic thinking the level is still running. I'll subscribe both handlers' ConditionFulfilled events right after the input subscription, before LevelLoaded fires. Victory goes to LevelConditionFulfilled. There it raises OnLevelEnding with the LevelEndSequence, then calls FinishLevel with Success, PoolRewards and MoveCounter. Fail calls FinishLevel with Failure, an empty reward list and MoveCounter.

I'm moving levelFinished = true into FinishLevel itself, so every end mode marks the level finished and GiveUp no longer sets it separately. That is probably what stops later moves from counting. I should check that Move actually consults that flag. A test should build a level with a victory handler and a collection goal for two leaves. It makes one move, collects the two leaves, then tries another move. It should check that the level is ended, that OnLevelEnding received the logic's LevelEndSequence, that MovesCount stays at 19, that exactly one successful finish is reported, and that the level-end screen is shown. The test setup also needs a VictoryCondition handler, or the new subscription has nothing to attach to.